On the harmonics PDF report's list pages, the bottom of the per-channel list (its notes) runs into the page footer and the two overlap. The list pages need the list content to sit clear of the footer, so the report prints legibly without changing how other pages look.

For pages after the first with nSheet below zero, the page builder calls one of the MakeHaPdf…List routines, chosen by hdPdf.iLmtStdType, for the channel nList[nPage - 2]. Then it opens a text block with sPdfBT and calls drawHaFooter. Each list's notes start 25 points below the list's origin, and that puts them on top of the footer. I could change every list routine's coordinates, but there are several of them, one per standard. So I shift the whole list up 22 points instead. I save the graphics state, apply a translation matrix "1 0 0 1 0 22 cm", draw the list, and restore the state before the footer is drawn. That way the footer, and page 1 and the other branches, keep their own positions.

The save and the restore have to wrap every case of the switch, including the default. I should check that none of the list routines leaves a text object open or an unbalanced save inside. A good test renders a list page for each iLmtStdType and checks that the notes no longer overlap the footer and that the footer's position is unchanged.